This is a readability cleanup in the DiskProbe form code, with no change in behaviour. The loop that styles the benchmark and block-test buttons reaches into a tuple through `Item1` and `Item2`. Those names hide which part is the button and which is its mode name. The confirmation text for refreshing slow blocks sits in a variable called `ask2`. That name sits next to the `ask` flag and says nothing about what the variable holds. Both spots should read plainly, so the next person editing the button-state or refresh-confirmation logic can follow it quickly.

Right now the state-update code loops over an array of pairs: `_btnBench` with "bench" and `_btnScan` with "scan". It copies `b.Item1` into a local `button` and then compares `what == b.Item2` to decide whether that button turns `StopRed`. Otherwise it turns `ButtonOff` while busy, or `StartGreen` when idle. The meaning of `Item2` only shows up by looking back at the array literal. I want to deconstruct the tuple right in the foreach header into `button` and `name`. That removes the extra local line and makes the colour test say what it means.

The other spot is in the refresh-slow-blocks path. When `ask` is true, the code builds a warning message and shows it in a Yes/No MessageBox whose default button is the second one. The string is stored in `ask2`. That reads like a second flag, and its name clashes in spirit with `ask`. I'll call it `question`, because the message is a question to the user. I need to check that no other local in that method already uses `question`. Nothing in these lines shows one, but I'll confirm before compiling. Both renames are local, so nothing outside the method needs to change.

I'm keeping the pair-array loop rather than, say, two explicit per-button blocks or a dictionary. The loop already keeps the flat styling in one place, and deconstruction only improves the naming. The comparison, the colour choices and the message text all stay exactly the same. A test, if there is one, should pin down two things. For each value of `what`, the running button is red, the other is grey while busy, and both are green when idle. The refresh confirmation should still appear with the same text, and declining it should return without running anything.